The query classes under ELLEVIO.Business.Financeiro.Consultas still import several model namespaces they no longer use, including the parameter, DTO, security and utility namespaces. This clutters the files and likely gets in the way of a clean build as the model is reorganised. The imports should match what the code actually uses.

This query file imports ELLEVIO.Model.Cadastros.Parameters, ELLEVIO.Model.Dto, ELLEVIO.Model.Financeiro.Parameters, ELLEVIO.Model.Parameters, ELLEVIO.Model.Producao.Parameters, ELLEVIO.Model.Seguranca and ELLEVIO.Model.Utils. None of them seem to be needed any more. They are probably leftovers from when queries took parameter objects. As the model is reorganised, those namespaces may stop existing, and an unresolved using would then stop compilation. Dropping the dead imports is simpler and more honest than keeping empty namespaces alive just to satisfy them. I keep Dal, Cadastros, Cadastros.Dto, Contabilidade, Exceptions, Servicos, System.Linq and System.Linq.Expressions.

The risk is a hidden dependency. An extension method from Model.Utils, or a type from Model.Dto used only inside a lambda, would not show up by name. I still need to check that each remaining identifier resolves. Sibling files in Financeiro.Consultas and Financeiro.Comandos carry many of the same imports and get the same cleanup. Those files also pick up renamed enum members such as TipoRelacao.Um_para_Um and ChaveImportacaoLiquidos.CpfCodigo. The check is that the Business project builds and the queries return the same results as before.